In BaMiaoZhuZhang, choosing the seed tool opens every unsown circle to clicks. Once the child picks another tool, such as water, the circles that were never sown stay open. Tapping one of them then still makes its plot grow, even though nothing was planted there. The wanted behaviour is that switching to any tool other than seeds closes the circles left unsown, so that only sown plots respond. The lesson's test should also cover this, with a second circle and plot that stay unchanged after a tap once water is chosen.

Today BaMiaoZhuZhang_ItemManager does one thing with the clickable circles on a tool press. When CurType is Type1Button (the seed tool), it calls ChangeType on every entry in ClickItem, and that opens them. For any other tool it does nothing to the circles. A circle the child skipped while seeding is therefore still clickable when water is chosen. Tapping it probably drives its plot into a growth stage without the seed step ever happening. The comment above that block describes only the seeding half, and I will widen it as well.

The fix belongs in the same place. I will add an else branch that walks ClickItem and calls OnClick(CurType) on each circle, so the circle closes itself for the new tool. I prefer this to a new close method because the circles already react to OnClick. It also keeps the decision about what a given tool means inside the circle. One thing still needs a look: what OnClick does on a circle that was already sown. That circle must keep working for the later tools, and must not be reset or grown a second time.

The test for lesson 96 currently builds one circle and one plot, seeds it, waits for Stage0 to fade in to alpha 1, then clicks Water. It checks that the water sound plays and that the Water button is no longer interactable. I will add a second circle with Type2Button, reusing the first circle's Colors, and a second plot with Type2Button placed at Vector3.forward * 4. The plot gets a Pos node and two goods stages, Stage0 and Stage1, each with a MeshRenderer and BaMiaoZhuZhang_Goods. That circle is never sown.

After the Water click, the test taps the second circle and runs for one second. It then asserts that the material alpha on plot2's Stage1 goods is still 0. Stage1 is the stage a water tap would probably fade in, so an unchanged alpha shows the tap was ignored and the circle really closed. The one-second wait gives any fade time to start. The test keeps the NoExceptions check at the end, and I will extend the summary to say that water closes the circles left unsown.